When USBSecureUser cannot hand the per-computer device list (for example PC1.txt under Public\USBSecure) over to the share, because the share has no DisabledDevices folder or otherwise refuses it, the local list still gets processed afterwards and is lost or altered. The list should stay exactly as it was, so the next run can try again.

Today the step that moves the device list to the share is wrapped in a try whose catch block is empty. When that step throws, the exception is swallowed and execution falls straight through into the next try block. That block probably cleans up or rewrites the local list, assuming the hand-off succeeded, so a missing or unwritable target folder ends with the list damaged or gone and nothing on the share. I'll make the empty catch return instead. That stops the run at the point of failure and leaves the file untouched. I prefer this to guarding the later block with a success flag: the later work only makes sense after a successful hand-off, and an early exit keeps that local and simple.

The test sets up a share directory with no DisabledDevices subfolder and a Public\USBSecure\PC1.txt containing a user line and one device entry. It runs the exe with COMPUTERNAME set to PC1 and PUBLIC pointed at that folder, then asserts that the output still contains "Checking", so the program did start its work, and that the list's content is byte-for-byte unchanged.